The pack methods of the config classes wrap every writeInt32 argument in an explicit int or Int32 cast, even for members that are already ints. The casts add noise across many generated-style files. They should go, while the packed output stays byte-for-byte the same.

In QMTimeLimitHerosShowConfig the pack path writes iActivityID and then the count iHerosAmount through destBuf.writeInt32, and casts each to int first. The sibling reward, reward-item, hero and exchange configs do the same, some with (int) and some with (Int32). Several members are labelled as int in their region comments, so those casts do nothing. My plan is to drop the casts and pass the members directly. I am not adding conversions or changing any other code.

One thing needs checking: every member passed this way must really be int, or at least something that converts to int implicitly. If a field were uint or long, removing the cast would stop the build or pick a different overload, so I'll confirm the declarations before touching them. The order of writes and the error checks stay the same. A test should pack sample configs and assert the byte output matches what it was before.